When a medal exchange fails, the screen stays locked: the full-scene input mask shown before the exchange request is never removed, so the player cannot tap anything and is stuck. A failed exchange should log the error and leave the screen usable.

Before calling MedalTradeApi.ExchangeItem, the code shows the EventMaskCanvas mask with MaskType.Scene to block input during the request. On success, the mask is hidden later inside the popup-hide callback. The else branch of the result callback only logs an error with the medalTradeMstId and the current exchange value. Nothing hides the mask there, so after any failure the scene stays blocked. The comments even note this gap.

The smallest fix is to call Hide(MaskType.Scene) in the failure branch, next to the log, and to update both comments so they describe the two exit paths. I am not moving the hide into a shared spot after the branch, because success deliberately keeps the mask up until the popup has closed. Hiding it early there would let input through during the transition.

Still to check: whether the API can skip this callback entirely (for example on a network error handled elsewhere), which would leave the mask stuck by another route. Also check whether Show and Hide are reference-counted, so that an extra Hide does no harm.

A test should force a failed exchange and confirm the scene mask is gone and the screen accepts input. On a successful exchange, the mask should still clear only when the popup hides.